The crash-report test does not test a real crash. It copies a canned lastCrashReport.txt into the device folder, so it never checks that the app writes a report when it freezes or crashes. The test should make the running app produce that report itself, by freezing twice and then crashing away from the home screen. The error report screen, the backup toast and the server backup should then follow from that genuine report.

Right now the test logs in with ToLogin and quits. It then copies a fixed report from tests/GarvoTra.Tests/Data/Start into external/files/mobile/persist/lastCrashReport.txt before the second run taps ClearCrashButton. Because of that, the whole crash-capture path is skipped. Only the error report view and the backup upload actually get exercised. I want the first run to produce the report. Going home clears the report, so the crash has to happen on a screen away from home. I copy the RouteJobs SystemConfigurationEntity into the server's entities folder so the route list has a route to open. Then I drive ToHomeScreen, tap routeListView 0, trigger action_test_anr twice with 14-second waits, and finish with action_test_crash.

The RunIn overload that takes a 1 probably tolerates the app dying instead of failing the run. That needs checking, along with whether those test menu actions exist in the app's menu. The canned report file is no longer used here, so whether it can go needs a look. The test should assert that the first run's output contains "!! the app crashed". It should keep the existing checks for ErrorReportView, the "Backup successful" toast and a non-empty backups folder.